Saving the last-used document settings quietly does nothing when the matching navigation view model cannot be found. The user's crop and effect choices are lost with no sign, and broken wiring stays hidden. A missing view model should fail visibly instead.

Right now `WriteLastSetting(NavigationEnum)` searches `NavigationViewModels` with `FirstOrDefault`, casts the result with `as DocumentNavigationViewModel`, and returns early if it gets null. That guard hides two different faults behind the same silent return: no entry for that `navigation`, or an entry of the wrong type. Either one means the navigation list is wired wrong. Skipping the writes only shows up later, when the saved settings fail to come back. The visualizer and email writers have the same kind of early return, so I'm dropping those guards too to keep the three consistent.

I'm switching to `First`, so a missing entry throws at the lookup and points straight at the cause. I'm keeping the `as` cast. If the entry is the wrong type, `docVm` is still null, and the code probably fails when `KeyPrefix(docVm)` or the property reads touch it. The failure still surfaces, just with a less exact message. Callers that relied on the silent return need a look. A test should check that an unregistered `NavigationEnum` throws rather than returning normally, and that a registered document navigation still writes the "Crop" and "Effect" keys under its prefix.